The batch re-run cannot yet carry out its relative displacement, fatigue assessment and fatigue screening steps. The code for these steps expects the batch view model to reach the group tree's root folders, the assessed hot spots, the fatigue load cases, the tanks of the activated model and each folder's output file name, and to open and close a progress bar and show alerts and coded error messages. None of this is reachable today. These steps need to run end to end, reporting failures with the application's message text so a user knows which step failed.

Today the batch view model holds a small helper that turns a message code into its error text, falling back to the code itself when there is none. It also routes the panel buckling piece through `BucklingPlatePostPatranModel` and `PostPatran`, which point at this object and its rule engine call. The only extension class is `BatchReRunProgressForms`, and its one member, `UpdateProgress`, forwards to `SetProgressMessage`. The bodies for the relative displacement, fatigue assessment and fatigue screening piece use a set of names the class does not yet have: `GetRootContainer`, `m_Container`, `m_AppDialogService`, `GetLoads`, `GetCompartmentData`, a file-name setter and getter, `OpenProgressBar`, `CloseProgressBar`, `AlertShow` and `NotifyMessage`. That gap is why these steps cannot run.

I could rewrite those bodies to use the members the project already has. I would rather keep them as they are and give each name a thin private alias in the view model, the way the buckling piece already does it. So `GetRootContainer` returns the group tree's nodes, `m_Container` and `m_AppDialogService` return the existing Unity container and dialog service, `GetLoads` returns the fatigue load cases, and `GetDirectoryPath` returns the activated model's data folder. `GetSelectedStructure` forwards to `Validate`, and `SetTaskBarMessageForFatigueScreening` forwards to `Evaluate`. The method named `FatigueAssessmentViewModel` only calls `CalculateFatigueLife`. That name is unclear, but the body expects it. The progress bar and dialog calls become extensions, and I rename the class to `BatchReRunForms` because it now covers dialogs as well.

Some edge cases need care. `OpenProgressBar` ignores its title, and `CloseProgressBar` ignores its message. The Patran batch progress call takes only a message, so that is acceptable. `NotifyMessage` looks up the code's text, falls back to the code name, and adds the detail on a new line only when there is one. Its caption comes from the `ApplicationName` app setting, which could be missing, so I need to check that. `GetDirectoryPath` assumes there is an activated model. `m_hotSpots` starts as null, so I have to confirm the batch body fills it before it reads it. `m_filename` also needs a look to see whether anything uses it.

Several other places have to change with this. The message codes the batch reports (BTR0011, BRL0011, GFS0013) need an enum. The group tree node needs a `Tag` so values can be shown beside it. The hot spot needs its element, its further locations and its result lists under the names the fatigue life code reads. The assessment screen needs `GetFrame` and `ClearFatigueAssessment` extensions. Resolving through `m_Container` needs Unity's extension `Resolve`. Any call that names the old progress class statically instead of as an extension also needs checking.

A test should check that `NotifyMessage` builds text and detail correctly with and without a detail, and falls back when no error text exists. It should also check that the file name read back equals the one set, and that `GetHotSpotType` returns the hot spot's `HotType` value.